Envelope types in the organization-authentication schemas each carry their own copy of the envelope contract and version enum, namespaced per schema (for example the container and service namespaces each have their own). Code that handles envelopes from more than one schema cannot treat them uniformly or share one default version setting. The shared common types (user agent, empty marker, ping and interoperability types) also now come from the Brivalor common library, not an Ixmevan-local copy. Fault, consumer and service envelope types should use one shared Ixmevan envelope contract and version, and the Brivalor common types.

Right now FaultContextType and its nested V1 implement Ixmevan.Xsd.OrganizationAuthenticationContainer.IEnvelope, and the constructors switch on Ixmevan.Xsd.OrganizationAuthenticationContainer.IxmevanVersion, with the parameterless constructor reading the container namespace's IxmevanVersions.Default. The outer class forwards Letter, Version and Migrate to the strategy through explicit implementations of that namespace-local interface. The service namespace has its own parallel IEnvelope that IPingResponse, IRegisterOrganization and the rest inherit. So a caller holding a fault context and a ping response sees two unrelated envelope interfaces and two version enums that mean the same thing.

The fix is to retarget everything at a single Ixmevan.Xsd.IEnvelope, Ixmevan.Xsd.IxmevanVersion and Ixmevan.Xsd.IxmevanVersions. I could instead keep the per-namespace interfaces and have them inherit from a shared base, but that leaves two explicit-implementation targets per class and keeps duplicate version enums that have to stay in sync. Pointing the class declaration, both constructors, the switch case, and the explicit Letter, Version and Migrate members straight at the shared types is simpler and keeps the delegation shape unchanged: the outer class still casts strategy to the envelope interface and forwards, and V1 still reports V1 as its version.

The common types are a separate concern. UserAgent on both the outer class and V1 becomes Brivalor.Xsd.Common.UserAgentType, the getter wraps with Brivalor.Xsd.Common.UserAgentType.Create, and the TestCase setter builds a Brivalor.Xsd.Common.V1.EmptyType. The subtle spot is the UserAgent setter: it unwraps the incoming wrapper through its envelope Letter and casts that to the V1 schema object. The wrapper now comes from the Brivalor library, so it implements Brivalor.Xsd.IEnvelope, not the Ixmevan one. If I blindly rename that cast to Ixmevan.Xsd.IEnvelope it would probably fail at runtime, and since the catch only traces, the failure would be silent. So that single cast must go to Brivalor.Xsd.IEnvelope and the target cast to Brivalor.Xsd.Common.V1.UserAgentType, while this class's own envelope members stay on Ixmevan.Xsd.

Edge cases: a null user agent still removes the element; false for TestCase still removes it and true adds an empty one. An unlisted version still throws ArgumentException per the constructor comment. Migrate on V1 still returns the outer FaultContextType viewed as the envelope, now typed as the shared interface. The default version now comes from one shared IxmevanVersions.Default, so changing it affects every namespace at once; that is intended but worth noting to callers.

The same renaming has to happen in FaultConsumerContextType and the other container types, and in the service interfaces, whose using directive moves to Brivalor.Xsd.Common and whose Content types change to the Brivalor ones. ICheckInteroperability leaves its current file and probably needs to live somewhere else; I still need to check where and that nothing breaks. The old namespace-local IEnvelope, IxmevanVersion and IxmevanVersions declarations need a look to see whether anything still uses them before they go.

Tests should construct FaultContextType both by default and with IxmevanVersion.V1 and check that the shared-interface Version reports V1, that Letter is the V1 schema object, and that Migrate returns something castable to Ixmevan.Xsd.IEnvelope. A UserAgent round trip using a Brivalor wrapper must actually store the value, which pins down the Brivalor cast, and TestCase true/false must add and remove the empty element.